The conference member flags enum in the FreeSWITCH XML library has an abbreviated name that doesn't match how conference types are named elsewhere. Rename it to a clearer, consistent name across the library and its callers, so code that maps member data onto the XML model still compiles and behaves identically.

In this file, while building an XML conference member from FsConferenceData member data, I set activator and creator bits on extendedFlags. I do this by testing the member's enumExtendedFlags and OR-ing in values from ConfMemberExtendedFlags. The enum's declaration in the XML library is getting the longer name ConferenceMemberExtendedFlags, and the extendedFlags field's type changes with it. So these two references have to follow or the build breaks. The numeric values (activator = 1, creator = 2, and so on) stay as they are. The XML attribute still serializes the same bit values.

I'm only changing the type name here, not the flag logic. A small unit check should confirm that a member with Activator and Creator set ends up with both bits in extendedFlags. Other users, such as the secure/insecure checks in the conference member class, need the same rename. Some OneNumberHelper and ConferenceHelper calls also get fully qualified through FreeSwitchXmlLib, probably to resolve name lookups in the same assembly.